Two payment requests for the same order that arrive at the same moment can both pass the duplicate-payment check and be processed twice. A second request rejected as a duplicate can also clear the first request's in-progress marker. Concurrent duplicates should be rejected reliably.

Right now the handler checks s_pendingPayments with TryGetValue and adds the order afterwards with TryAdd. That is a check-then-act race: two threads can both see no entry, both add (one TryAdd just fails silently), and both go on to process the payment. There is a second problem. The finally block always calls TryRemove2 on request.OrderId. So a request that is correctly rejected with DuplicatePayment still removes the entry belonging to the request that is actually running. That opens the door for a third duplicate while the first is still in flight.

I'll make TryAdd itself the gate. Its atomic result decides whether this request owns the slot, and a failed add throws the duplicate exception. A local flag records that the add succeeded, and finally removes the entry only when it is set. Exceptions thrown before the try block, such as the missing-transaction check, leave the dictionary untouched in both versions. I'm keeping the existing TryRemove2 call with its argument of 5 as it is. A test should run two concurrent requests for one order and expect exactly one to get DuplicatePayment. It should also check that a rejected duplicate leaves the original's entry in place until the original finishes.